Feedback sent from the in-game feedback panel reaches the server without the "apptoken" header. The server can then not tell which app sent the request. Every POST request should carry that token, and the feedback UI test should check that the server receives it.

Today the POST request code builds a WWWForm and adds "apptoken" through requestArgs.headers. It then passes the whole form to new WWW(requestUrl, requestArgs). The comment I'm adding says that headers hands back a copy, so adding to it changes nothing and the token never goes out. I could try to add the header to the form in some other way, but the form exposes no writable header set. Instead I keep the dictionary I get from headers in a requestHeaders field, add the token to it, and build the WWW from requestArgs.data together with requestHeaders. Keeping the copy also keeps whatever default headers the form puts in it, such as the content type, which matters for how the server reads the body.

The form, and with it requestHeaders, is only built when args are given. I need to check that the path with null args still fails early with the request error, before it reaches requestArgs.data. In the feedback UI test I extend the tuple assertion so that sent.AppToken must equal "APP_TOKEN_PLACEHOLDER". This probably also needs the fake server's feedback record to capture the header, which still needs a look.